Every embedded call in the advanced test classes passes bare numbers such as (30, 29) or (30, 2) for group and function. Nobody can tell which firmware routine a call reaches, and renumbering is risky. Calls should name the group and function so the intent is readable at the call site.

In this file the ComBit code calls _fcl.CallEmbeddedFunction(30, 29, ...) to set the bit and (30, 2, ...) to start. Then it reads success from prms[3] with Convert.ToBoolean. The other advanced test classes do the same thing with group 30: the bus tests, the M101 tests, LockOut, IntLat, Throughput and the ADC timed measurement each hard-code their own function numbers. Comments such as "Function 0 of group 30 is bus test one" only exist because the numbers say nothing. I want one shared definition, FGH.AdvTest, with GroupId and a FunctionId per routine. Then every caller names ComBit_Set, ComBit_Start and the rest instead of a number.

Each named value has to equal the old literal exactly, or calls silently reach the wrong routine. FunctionId also has to convert to whatever type the function parameter of CallEmbeddedFunction and CallEmbeddedFunctionNonLocked takes, so I still need to check the constant type against those signatures. The parameter layouts and the success-slot handling stay untouched. A test should pin each constant to its former number, for example ComBit_Set = 29, ComBit_Start = 2 and GroupId = 30.